The match manager's power-bar and timeout code is hard to read. The full-power checks use the one-letter locals `x` and `y`, so it is unclear which player each refers to. The time-up coroutine has the misspelled name "TimeOot". None of this is a bug, but it slows down anyone tracing the full-power announcement or the timeout flow. I want clear, accurate names with no change in behaviour, in line with the naming cleanup elsewhere in the namespace.

Right now the update code clamps both players' power to the range 0 to maxPower. It then stores `player1.power == maxPower` in `x` and the matching check for player 2 in `y`. Each bool drives the "full" animator parameter on pb_a_1 or pb_a_2 and the once-per-fill "fullpower" announcement, which p1maxAnnounce and p2maxAnnounce guard. I'll rename these to p1Full and p2Full. Then each announcement block is obviously tied to its own player, and a mix-up between the two halves would stand out. The logic stays exactly as it is: the same equality against maxPower, the same set-then-clear of the announce flags.

Timeout() starts the coroutine through the string overload, StartCoroutine("TimeOot"). Renaming the method alone would compile cleanly and then quietly fail to start anything when time runs out. So the string literal and the IEnumerator declaration must change together to "TimeOver". Switching to StartCoroutine(TimeOver()) would catch this at compile time, but I'm keeping the string call so the change stays a pure rename. I still need to search the project for any other "TimeOot" string, such as a StopCoroutine call or an animation event, that would break silently. A test should let the timer expire and confirm that inputs close and WhoWon runs. It should also fill and drain each bar to check that the announcement fires once per fill for each player.